After pausing, or after the other reset that returns to the menu, a new run does not start clean. The player is not moved back to the start point, and if gravity was flipped, the first flip of the next run can go the wrong way. Every run should start from the same state.

Right now PauseGame sets gravity back to -12.81 and snaps the camera to camPosition with a lerp factor of 1. The player is handled differently: it uses Vector3.Lerp toward InicialPos with a factor of 0, which returns the current position, so the player never moves. PauseGame also leaves INVERTIR, LerpLeft and LerpRight untouched. The other reset branch, the one that sets Jugar to false, resets the lerp flags but also leaves INVERTIR alone. Gravity points down again, but INVERTIR can still say it is inverted. Probably the flip on Fire1 reads that flag, so the first press after Iniciar can keep gravity down instead of turning it up.

The fix is to reset the whole flip state in both places, not only gravity. INVERTIR goes to false in both. PauseGame also gets LerpLeft false and LerpRight true, which matches the other branch. The player lerp factor becomes 1 so it really snaps to InicialPos, the same way the camera does. I could have dropped the Lerp calls and assigned the positions directly, but a factor of 1 keeps the code in the same form as the camera line. A test should flip gravity, take each reset path, call Iniciar, press Fire1 and step, then assert that gravity.y is 12.81.